The Options dialog still uses the designer's default names for its OK and Cancel buttons (button2 and button1), and their click handlers are called button2_Click and button1_Click. The weather-tagging button has a proper name, btnRunWeatherTagging, but its handler is still called button3_Click. Other forms have the same problem, for example AccessLevels with button3_Click, button4_Click and Form1_Load. These names say nothing about what the controls do, and they make the code behind the dialog hard to follow. The buttons and their handlers should have descriptive names. Behaviour, layout and localisation must stay exactly as they are.

In the Options designer code, two Button fields are declared as button2 and button1. button2 carries DialogResult.OK, sits at (218, 474) with TabIndex 21, and is wired to button2_Click. button1 carries DialogResult.Cancel, sits at (430, 474) with TabIndex 20, and is wired to button1_Click. btnRunWeatherTagging is already named well, but its Click is wired to button3_Click. In the code-behind, the constructor sets button1.Text and button2.Text from Language.Cancel and Language.OK. btnPackDatabase_Click disables and later re-enables both buttons around the pack operation. So anyone reading that code has to keep the number-to-role mapping in their head, and that is the whole problem.

I'll rename the fields to btnOK and btnCancel, which matches the btnSave / btnPackDatabase naming already used on this form. The handlers become btnOK_Click, btnCancel_Click and btnRunWeatherTagging_Click, following the control_Event convention. I'm leaving every other property alone: anchor, DialogResult, location, size, tab index, text and UseVisualStyleBackColor. The order of the Controls.Add calls also stays the same, so z-order and layout do not move. Only the identifiers and the Name strings change.

I considered two lighter options. One is to keep the field names and only rename the handlers. The other is to leave everything alone and add comments. Neither fixes the code-behind, because the enable/disable and localisation lines would still read button1/button2. Doing the rename by hand in the generated InitializeComponent is acceptable here because the edit is purely mechanical and symmetric. The designer will regenerate the same text as long as the Name property matches the field.

Several places reference these names and all must move together. The code-behind references button1 and button2 in the constructor and in both branches of the pack routine. The handler method signatures must change, and their XML doc comments already describe them as the Cancel and OK buttons, so those stay valid. btnOK_Click still calls btnSave_Click only when btnSave.Enabled is true. The AccessLevels form needs the same treatment: button3_Click becomes btnAdd_Click, button4_Click becomes btnRemove_Click, and Form1_Load becomes AccessLevels_Load, with the event wiring updated to match. The .resx files might key resources by control name, so it is probably worth checking whether any entries reference button1 or button2. I should also search the solution for any remaining references to the old names, including reflection or Controls["button1"] style lookups.

One edge case is the Name string. A lookup by name would silently break, unlike a field reference, which fails at compile time. Also, if the form sets AcceptButton or CancelButton to these fields elsewhere, those assignments must be updated too. The compiler will catch them if they are field references.

As for testing, a compile catches most of this. Beyond that, a small UI test should check three things. Opening Options shows localised OK and Cancel text. Pressing OK with pending changes triggers a save and returns DialogResult.OK. Cancel closes without saving. Running a database pack should still disable and re-enable btnSave, btnOK and btnCancel, and the Tag button should still run weather tagging through its renamed handler.